After a token refresh, the retried employee timesheet detail request ignores the caller's pay cycle, name and pay type filters and returns unfiltered data. The group linkage call loses results that need no refresh. Both should return what the caller actually asked for.

When the token has expired and the refresh succeeds, the timesheet method retries through another GetAllEmpTimesheetDetail overload. That retry hard-codes empty strings for pay cycle, first name and last name, and false for the three pay type flags. So the second attempt returns a different, broader result set than the first. I am forwarding pPayCycle, pFirstName, pLastName and pPayType1 to pPayType3 unchanged, so the retry is the same request. A test should refresh the token once and check that the retried call gets the original filter values.

In the group linkage method, dataResponse is only handled inside the token-error branch, which probably tests for an expired token. Any other result, success or a non-token error, never reaches dataResponse. I am adding an else branch that copies a non-null dataResponseResult into dataResponse, and a final else that sets INVALID_DATA through Tools.SetDataResponseList<GroupLinkage> when the result is null. Tests should cover a normal success, a non-token error code and a null result.